When I leave the stage select screen and come back, it does not come back to the list I was looking at. It should reopen showing the same cards in the same order, so players don't lose their place each time they return.

The existing stage-select test seeds some stages, switches between lists, and records the cards shown (`second`, `made`), the manager's `selectCategory` and a card's column. It never reloads the scene. I suspect that whatever sets up the card list when StageSelect loads starts from a default every time, because the current selection probably lives in per-scene state that is thrown away on reload. The fix is probably to keep the last shown selection somewhere that survives a scene load, and to rebuild the cards from it on start. That is better than rebuilding the view from saved stage data alone, because it needs to bring back the same list and the same order, not just the same set of stages.

In the test, I reload StageSelect right after `made` is captured. I record the stage ids of the cards as they appear and require them to match `made` exactly, order included. After that, `ChangeCategory 0 true` still has to run. The existing checks on category, column and the final count of six cards stay as they are, and because the count is taken after the reload, it also confirms that restoring the list does not interfere with switching categories later.